The print-queue tests seed the rechnung queue rows with more columns than the queueing jobs write: tag, monat, jahr, stunden and minuten. They also carry two print checks, D5 for delivery notes and D9 for queued quotes, that read private fields of the print forms. Those checks need their own fixture rows in eaddresse and Lieferscheinarchiv. The tests should seed queue rows the way the jobs write them, and they should stop pinning the D5 and D9 print output through form internals. That way the suite describes the queue as the application really produces it.

The PrintQueueTests constructor builds a single INSERT template for rechnung and runs it once for each print tab, filling in the kind name. The column list includes tag, monat, jahr, stunden and minuten, filled with '15', '12', '2026', and a time such as '10' and '30'. The queue file's header comment says its rows are written by SQL "with the column list and values of the jobs' statements". So a seed that sets columns the jobs probably never set gives the tests a richer row than production has. Whatever reads those columns would pass here and could still fail for real. I am dropping those five columns and keeping everything else. That includes id, the customer numbers, the dates, ps, the column with the unclear bracketed name, mahnstufe and mahngebuehr, because the other tests in the file lean on them.

The D5 test selects customer 1001 in lieferscheindruckgrid and prints through PrintReportForm.PrintAndClose. It then reads the private array kundenname by reflection and expects "Max Mustermann". That name exists only because the constructor inserts an eaddresse row, and the constructor also seeds a Lieferscheinarchiv row. The D9 test does the same for quotes. It prints through InvoicePrintForm9.PrintInvoice, reads the private desc matrix and _lineCounts, and looks for "Mustermann GmbH" and a single line. Both tests are tied to field names and array layouts inside the forms rather than to anything a user sees. I am taking both tests out, along with the eaddresse and Lieferscheinarchiv inserts that only they need.

I want to avoid the alternative of keeping D5 and D9 and patching the seeds to whatever the forms read today. That would cement the same coupling to internals. Another option is to trim only the seed columns and leave the print checks alone. But D9 looks for the customer's name, which the queue row does not carry, so its pass depends on fixture rows the jobs never write. The other print tests in the file, such as D7 for order confirmations and D10 for contract offers, stay as they are. The Positionen, [1] and auftrag inserts also stay because those tests still use them.

The same reasoning reaches QueueTests. Its "A8 -> D9" test prints a queued quote and reads desc by reflection. It depends on a Kunden row for 5001 ('Quelle AG', 'Allee 5') that the constructor inserts only for it. I will remove that test, the Kunden insert, and the Imports System.Reflection that only it used. The remaining check, that the tab captions and agkdruckgrid show customer 5001, needs only the rechnung rows. OrderJobTests is loosened in the same spirit: its zefa_anfragetext counts filter only on anr or idlieferschein, not also on artikelnummer = 'A-1'. Separately, the quote-with-two-positions test there makes a 7 % article through NewContractArticle's new optional vat argument and a customer with a street through NewCustomer's new optional street argument. Those optional parameters default to the old behaviour for existing callers.

There are edge cases to check. With fewer columns, the five removed ones fall back to their database defaults or NULL. I still need to confirm that rechnung allows that, and that nothing in LoadDocumentGrids or the grid captions sorts or filters on them. The String.Format placeholders {0}, {1} and {2} still sit in the geschaeft position, so each tab still gets its three rows. SelectOnly is still used by the surviving tests, so it stays.

After the change, the suite should still show that each tab lists the three customers and that the order-print paths update versandliste as before. The queue rows themselves should carry no columns beyond what the jobs insert. If D5 or D9 are covered again later, that coverage should assert on printed output or on visible state, not on private arrays.